The department form still builds its warnings with the old notification style value, AlertStyles.Danger. Other forms pass the notification form's current dialog-type values, so this form is out of step with them. The affected messages are the duplicate-name warnings when adding or editing, the server-disconnect warnings, and the "no changes done" message. Each should be an OK-style dialog, the same way the other migrated forms show theirs. That keeps the department form building against the notification form's current constructor and keeps the user-facing behaviour consistent across the application.

Every warning in frmDepartment is built as a new frmNotification with three arguments: a leading 0, a resource string, and AlertStyles.Danger. The cases are the duplicate name on a new department (poraka124), the duplicate name on an edited one (DuplicateName), two server-send failures (ServerConnection_DisconectedFromServer), and the no-changes case (NoChangesDone). Other forms are moving away from their own assortment of style enums, such as frmNotification.enmStyle, NotificationForm.mBtn, imeIkonata and stg constants. Their third argument becomes NotificationDialogType. This form's AlertStyles.Danger is probably one of those leftovers and no longer fits that parameter.

For each call I swap only the third argument to NotificationDialogType.OK. These are all error-style messages the user has to acknowledge, and OK matches how the other forms now handle theirs. I keep the leading 0. Elsewhere that slot is becoming NotificationType.error or .information, but here it is a bare number, and this form's calls don't pass the trailing arguments the other forms pass. How the constructor treats 0 and what defaults it supplies for the missing arguments still needs a check. I won't guess at a type mapping. The messages, the focus handling (ActiveControl = txtName) and the Exit Sub flow all stay as they are.

One thing to watch is whether AlertStyles is still referenced anywhere else once this and similar forms are converted. If not, it may be removable later, but that needs a project-wide search. A test should confirm the form compiles against the current constructor. It should also confirm that each path still shows its message as an OK dialog and still returns early where it did before: the duplicate name on add, the duplicate name on edit excluding the row's own RedBr, and the send failure.